In the bind-variable user control, the show/hide settings (populate-same-value checkbox, selected variables info, database table selector, SQL text radio buttons) read back wrong. A host that sets one of them to true, and then reads it back before the control is on screen or while a parent is hidden, gets false. Code that branches on these values then acts as though the part is hidden. Each property should return exactly what the host last set, whether or not the control is currently displayed.

Today each of these properties is a thin wrapper over a child control. ShowPopulateSameValueCheckBox reads FPopulateSameValue.Visible. ShowSelectedVarsInfo reads FSelectedInfo.Visible. ShowDatabaseTableSelector reads FBrowseBox.Visible. ShowSQLTextRadioButtons reads FShowSQL.Parent.Visible. The WinForms Visible getter does not return the stored flag: it reports false whenever the control or any ancestor is not visible. So the value a host sets is not reliably the value it reads back, above all while the form is being built before it is shown.

I'll give each property its own backing bool and have the getter return it. The setter stores the value and still pushes it to the child's Visible, so what appears on screen is unchanged. The fields start at true, which I take to match the default Visible state of these parts; that is probably right, but it needs a look in the designer. I'm keeping the setter's write-through rather than deferring until the control is shown, because the on-screen behavior is already correct. Only the read-back is wrong. One risk: if anything sets the child controls' Visible directly, bypassing these properties, the field drifts out of step. Those callers need to be checked.

The same pattern shows up elsewhere, and the other files change in step. The progress bar's ProgressbarVisible and the plan view's ShowAllPlanTablesButton get the same treatment. That second one also matters inside UpdatePanels, where FInfoPanel's visibility depends on it. A test should create the control without showing it, set each property to true and then to false, and check that the getter returns the value set each time. It should also check that the child's Visible follows once the form is shown.